The Facebook connect success handler stores its analytics event parameters in a misspelled local variable, `parametrs`. The typo makes the code look careless and harder to search. It should be renamed to a correct, readable name. This is part of a wider tidy-up of unclear local names around analytics logging. Logged events must stay exactly as they are.

After a Facebook connect, the handler splits `infoFromFB.DisplayName` on spaces. It starts with an empty dictionary in `parametrs`. If there are at least two parts, it replaces that with a dictionary holding the first two parts under the first-name and last-name keys. It then passes the dictionary to `HCommon.Analytics.LogCustomEvent` along with the `FB_CONNECT_SUCCESS` event and the menu/options/facebook values. The only problem is the misspelled identifier. Nearby files have similarly cryptic locals (`evnt`, `norPath`, `obj`) that are getting descriptive names in the same pass, so I'll rename this one to `parameters` for consistency.

The variable is local to this method, so renaming its declaration, its reassignment and its use in the logging call covers every reference. Nothing outside the method is affected. I'm keeping behaviour untouched: single-word names still send an empty dictionary, and longer names still log only the first two parts. A test only needs to confirm that the logged event and its parameters are unchanged for one-, two- and three-word display names.